UI code fetches localized strings from the StrDicField table by bare numbers such as 42 or 54, so nobody reading the code can tell which text appears. Each lookup should use the named string-dictionary identifier, so text lookups are readable and can be searched for.

In SpeedBuildUI.Init the label starts with a fallback string, entry 42, and later switches to a formatted cost tip, entry 54, built with nCostNum. Both are raw integer keys into Table<StrDicField>. Other parts of the code already use STRDIC_TYPE names, for example StrDicField.GetStr(STRDIC_TYPE.MoneyShop_BuyTimeLeft) in CurrencyMain. So I cast the existing enum members SpeedBtn and SpeedTips to int and leave the call shape unchanged. I could switch to GetStr instead, but keeping GetField(...).mStrContent keeps each edit small, and GetStr's behavior on a missing row still needs a look. The same cleanup also runs through LevelUpBuildUI, CancelLevelUpUI, CurrencyMain and the other UI classes.

The main risk is a wrong mapping. I have to confirm that SpeedBtn really equals 42 and SpeedTips equals 54 in STRDIC_TYPE. A test should assert that each cast yields the previous integer, so the displayed text stays exactly the same. The existing null-handling quirk around mBulidfield is out of scope here.